When saving a service order (O.S.) fails, the error is silently swallowed. The form then carries on as if the save worked and will not retry until a row changes. Users should be told the save failed and why, and the form should not mark the order as saved.

Right now the save block sits inside a try with an empty catch, and whatever happens after it runs no matter what. If the update or the tblOSTableAdapter.Fill throws, the exception disappears. The code then goes on to calculaTotalPeca and calculaTotalServico and sets jasalvou to "sim". Because of that flag, the next pick with MarcaData unset skips saving until a row changes. The data is never persisted, and the user has no idea.

I want the catch to take the exception, show a MessageBox with the error icon, and include ex.Message in the Portuguese text so the cause is visible. Then it returns early so jasalvou stays unchanged. I'm choosing a direct return over adding a success flag that the later code checks, because a flag means more branching for the same result. Returning also skips the totals recalculation on failure, and I think that's acceptable. The comment above that code needs rewording, since the flag is now set only after a successful save. A test should force the save to throw and then check two things: the message appears, and jasalvou keeps its previous value.